Clean up the local variable and parameter names in the ESX virtual appliance class. The constructor takes its server info under the name `xsi`. The two methods that unplug the appliance's extra SCSI disks use names with leftover numeric suffixes: `laucherArg1`, `raucherVMware3`, `remoteOutput3` and `rgx9`. The suffixes suggest sibling variables that do not exist, which makes the disk-unplugging logic harder to read and review. The names should be plain and consistent. Behaviour must stay exactly the same: the same commands, logging, error handling and restart result.

The constructor of `EsxVirtualAppliance` takes a `ServerInfo` named `xsi`. It returns early if that is null and otherwise stores it in `serverInfo`. The name `xsi` is unclear and does not match how the same concept is named elsewhere, so `si` reads more directly. Only the parameter and its uses inside the constructor are affected. Callers pass the argument by position in the normal case. I still want to check that no caller uses a named argument `xsi:`, because renaming the parameter would break that call.

There are two disk-unplugging methods. The first loops from `vaExtraDisks - 1` down to 0. For each index it builds a `CommandLayer` against the appliance as root and sets the single launcher argument to an echo into the `0:0:(i+1):0/delete` path. It runs the command, logs the output, and sets `restart` when the output matches "ERROR". It then repeats the same steps for the `1:0:(i+1):0/delete` path. The second method picks one of those two paths depending on whether `scsiLogic` is `Computer.AdapterType.Lsi`, then runs, logs and checks the output the same way. In both methods the catch block logs the exception message, sets `restart` to false, disconnects the temporary controller and returns.

Four locals in these blocks carry a numeric suffix (1, 3, 9) that means nothing within its own scope. There is exactly one launcher array, one command layer, one output string and one regex per scope. The suffixes make a reader look for the other numbered variants, and there are none. The fix is to drop the suffixes and use `laucherArg`, `raucherVMware`, `remoteOutput` and `rgx`.

I am deliberately not fixing the odd spellings "laucher" and "raucher". That would be a wider naming decision and should probably be consistent with whatever else in the project uses those words, so I keep the change to removing the suffixes. I am also not merging the two near-duplicate methods or pulling the regex out into a shared field. Either would change structure, and the goal here is readability with identical behaviour.

The rename has to cover every use inside each scope, including the catch blocks where `remoteOutput` receives `ex.Message` before it is logged. If a new name is missed, the method won't compile. The bigger risk is a collision: a new name could clash with an existing local or field in the same method. That would either shadow it or fail to compile. I will check that neither method already declares `remoteOutput`, `rgx`, `raucherVMware` or `laucherArg`, and that a shadowed field would not change which value gets read. The `rgx` variable is reassigned in the first method's second block rather than redeclared, and I keep it that way.

No behaviour changes, so the existing tests are the check. Those tests should confirm three things. A command output containing "ERROR" still yields `restart` true. An exception still yields false after disconnecting. The delete path still uses index i+1 under the correct adapter prefix. If there is no test covering the Lsi-versus-other branch choice, this change is a reasonable time to add one.